The text dialog lets you set a text's height and style, but not its font: every text comes out in the built-in engraving font. Users want to pick any installed TrueType font, and have the text traced and milled with that font's own outlines.

Today update in class_textobjekt stores the text, takes the base point from the first point of the contour and the line width from its length, registers itself as schrifttypen.textobjekt, then calls schrift.textausgeben(False) right away. Nothing switches schrift to match schriftart. Once the dialog sets aktuellertext.schriftart from the new font list, the text would still be written with whatever schrift object it already holds. The schrift class offers check_schrift, which probably swaps schrift for a TrueType-tracing schriftklasse the first time such a font is used. I call that just before textausgeben. That keeps the choice of font in the schrift layer and out of update, and it keeps a single place where the font is resolved. It also has to run on every update, because the user can change the font between edits. The doc comment should note this ordering.

The dialog needs a font list: the built-in "Calleza Gravur 1" plus FontFamily.Families, with no duplicates, sorted. Its changed event sets schriftart. A test should pick Liberation Serif and write "I". It should check that schriftart is "Liberation Serif" and that exactly one outline appears. The outline's width-to-height ratio should fall within 10% of what GraphicsPath.AddString gives for that font. The preview should contain the G01 Z-1.000 cut.